The code base is standardising on `LM` as the single accessor for localized strings, with its `String`, `Menus` and `Message` key groups. The PCB layer setting view model still reaches its labels and warning texts through `ResourceLookup`. As the old name goes away, this file will stop compiling or will stand out as the one place still using the old spelling. The context-menu captions (delete, rename, move to top or bottom) and the warning dialogs for layer delete and rename should read their text through `LM`. Users should see exactly the same text as before.

Right now the view model's static setup creates four `RoutedUICommand`s, `DELETELAYER`, `RENAME`, `MOVETOTOP` and `MOVETOBOTTOM`. Their captions come from `ResourceLookup.GetResource` with keys from `ResourceLookup.String` and `ResourceLookup.Menus`. The delete path and the rename validation also show `MessageDialog` warnings, and their texts come from `ResourceLookup.Message`. Those warnings cover a system layer type, a resist layer listed in `CannotDeleteLayers` for this layer number, and a name that duplicates a system layer or another item's `LayerType`. None of this logic is wrong. The only thing tying it to the past is the name of the lookup class.

The reason for the change is the wider move to `LM`. The neighbouring setting panels and the dialog view models are switching their `GetResource` calls the same way, so this file has to follow. Otherwise it either breaks the build once `ResourceLookup` is gone, or it keeps a second name alive for the same thing. I also notice that the keys themselves keep their names under `LM`: `DeleteLayer`, `RenameMenu`, `MoveToTopMenu`, `MoveToBottomMenu`, `NoCurrentLayer`, `CannotDeleteResistLayer`, `DuplicateLayerName`, `CannotRenameResistLayer` and `LM_Message_560`. That last name is unclear, but it is an existing key and I leave it as is.

The code suggests two cheaper routes. One is a `using ResourceLookup = ...` alias at the top of the file, so no call site has to change. The other is a thin forwarding class that keeps the old name. Both leave a second spelling in the tree that readers and searches must know about. The point of the exercise is one name everywhere. So I will rewrite each call site to `LM.GetResource(LM.<group>.<key>)` directly, matching what the other panels do. The edit is mechanical, but it touches the command definitions and every warning path, so I will go through all of them rather than stop at the first compile error.

There are a few things to check while doing it. First, `LM` has to be reachable unqualified from this namespace. Another view model spells it `System.LM`, so the needed using directive probably already exists here, but it still needs a look. Second, every key listed above must exist under the same group in `LM`. If one was renamed or moved between `String`, `Menus` and `Message`, the compiler will tell me, but I would rather verify up front. The `MessageDialog_CaptionType.Warning` member this file already uses stays the same. The other view model is being aligned to that same spelling, which is a separate fix.

I am not changing any behaviour. The early return for a system layer type, the `CannotDeleteLayers` lookup keyed by `No`, the null check on `Parent.Panel` in the rename path, and the loop comparing `name` against each other item's `LayerType` all stay as they are. I will not touch the shared `CanExecute` handlers that the command arrays register, either.

For tests, what matters is that the visible text is unchanged. A test should check that each command's `Text` equals the resource string for its key. It should also check that each warning path raises a dialog with the expected message: deleting a system layer, deleting or renaming a protected resist layer, renaming to a system layer name, and renaming to a name another layer already uses. The rename validation must also return false in each of those cases. Beyond that, a clean build with no remaining references to `ResourceLookup` is the main guard.